On the group authority management page, a user without admin rights for the group sees the buttons disabled and the "권한이 없습니다." alert, but the page's actions can still run for them: saving an authority group, adding or removing authority codes, starting a new authority group, and deleting one. Each action should refuse to do anything unless the current user is an admin of that group. Separately, the button that opens the group auth settings popup breaks when the group code contains characters such as an apostrophe or ampersand, so the popup URL should carry the code intact.

Right now the load path checks whether the user is a group admin. If not, it disables btn_auth_group_del and btn_auth_group_save and shows the alert, but it does not leave the method. Whatever follows the if/else probably still runs for that user. The click handlers btn_auth_group_save_Click, btn_auth_code_add_Click, btn_auth_code_del_Click, btn_new_authgroup_Click and btn_auth_group_del_Click check nothing themselves. Disabling a control is a UI hint only. A postback that names one of these events can still reach the handler and write to the database.

I want the permission decision to sit next to each action rather than rely on page state. So every handler starts by calling NBAdminUtil.ChkGroupAdmin(sGroupCode) and returns straight away if it is false. I prefer this to one central check in the load method, because returning from the load method does not stop the page from raising control events afterwards. The handlers would still run. In the no-permission branch I also return right after the alert, so nothing else on the page loads for that user. I still need to confirm that sGroupCode is assigned before that branch. The handlers read it, and an early return must not leave it empty. I also need to check whether ChkGroupAdmin has side effects such as its own alert, which would then fire again on every refused click.

SetButtonScript builds the popup's onclick by pasting sGroupCode straight into a single-quoted JavaScript string inside a query string. A code containing an apostrophe ends the string early, and an ampersand or space corrupts the query. I run the code through HttpUtility.UrlEncode. That function leaves apostrophes as they are, so I also turn each ' into %27, so the value works both as a URL parameter and inside the JS literal. GroupAuthSet.aspx should then decode gc back to the original code through normal query-string handling. That is worth a quick check.

Tests should pin down three things. A non-admin who posts each of the five button events leaves the authority tables unchanged. An admin still gets the full behavior. A group code containing ', &, space or non-ASCII characters opens the popup with gc matching the stored code exactly.